Typing a delay value exactly as the control displays it can select the wrong step. Step 7 shows as "0.15", but typing "0.15" does not land on step 7. Typed entries should land on the step whose displayed text they match, so users can type back what they see.

When a typed value comes in, the code walks each of the three step ranges, Dbl_DataMin/Max 1–3 with Int_DataSteps 1–3. It picks the first index i where data <= ((m - d) * i / (nMax - 1)) + d, using the unrounded step value. Step 7's real value is 0.1458, which is displayed as 0.15. Typing 0.15 fails the <= test at step 7, so the search moves past it. The display rounds, but the comparison does not.

I will round each step boundary to the module's Int_Decimal before comparing, using MidpointRounding.AwayFromZero. I should check that the displayed text uses the same decimal count and rounding mode, so a midpoint value resolves the same way in both places. I prefer this to a fixed epsilon or to rounding the input, because it ties matching directly to what the user sees. The same change goes into all three range loops. The test should keep "1.5" → 72 passing and add "0.15" → 7 on Int_DLY0.